CustomActionInput is the odd one out among the model classes in how it identifies its property and collection metadata. Its CustomObjectImplKey property metadata and its two collections, Properties and Metadata, are keyed through entries in AbstractMetadata.Keys. Other model classes name properties with a plain string and identify collections by their CollectionIndex value. CustomActionInput should follow the same scheme, so that collection lookups and property handling behave the same as for every other class. Saved models that contain custom action inputs must still load and save unchanged.

Today CustomActionInput builds CustomObjectImplKeyPropertyMetadata with AbstractMetadata.Keys.CustomObjectImplKey as its second argument. Its CustomPropertiesCollectionMetadata and MetadataCollectionMetadata are built from AbstractMetadata.Keys.CustomActionInput_Properties and AbstractMetadata.Keys.AbstractTypedObject_Metadata. Elsewhere, for example in CalculatedAttribute's MetadataCollectionMetadata and ValueCollectionMetadata, collections are identified by a CollectionIndex member such as CollectionIndex.Metadata. The matching PropertyDescriptorInfo in this class already uses the literal "CustomObjectImplKey" for its names. So this class is tied to a separate key table that the rest of the model does not use.

I will keep the arguments the same shape and swap only the identifiers. The property metadata gets the string "CustomObjectImplKey", which matches its name and its descriptor. The collections get CollectionIndex.CustomProperties and CollectionIndex.Metadata. All the boolean flags, the "Properties" display name, the "All" filter and the kind types (CustomProperty.Kind, AbstractMetadataKind) stay as they are. I could route through the keys table by some other indirection, but that would keep CustomActionInput inconsistent with code that dispatches on CollectionIndex.

There are two points to check. First, CollectionIndex has to define CustomProperties. Metadata is already used by other classes, but CustomProperties may need to be added, and other files probably change with this one. Second, AbstractMetadata.Keys.CustomObjectImplKey may not resolve to exactly "CustomObjectImplKey". If it does not, the serialized attribute name would change and existing files would stop loading this property. I need to confirm that value before I replace it. I also want to find any other code that still references these AbstractMetadata.Keys entries for CustomActionInput, so it can be updated in the same pass.

A test should round-trip a CustomActionInput with a custom object implementation key, some custom properties and metadata entries. It should check that the saved attribute name and the loaded values are unchanged. It should also assert that each collection metadata reports the expected CollectionIndex, so that code looking up children by collection index finds the Properties and Metadata collections.